The battle test for buying a magic item stops at checking that the gem count drops and the item count rises. It never uses the purchased row item. The test should close the shop, fire the item into the board, and check that exactly one is spent and that it clears bubbles. That proves the purchase actually works in play.

Today the test presses BuyItemCard2's buy button, waits, and asserts two things: the gem total fell and SubMagicItem.GetMagicItemCount for MagicItem2 is positive. Nothing exercises the item afterwards. A purchase could land in the count without ever being usable, and the test would still pass. I want the test to keep the count it reads, close BuyMagicItemView, and click MagicItemButton2 on the battle UI to arm the item. Then it should note the number of grids in battle.bubbleBox and shoot at (5,1) using the helper that takes a Vector2.

Two assertions should follow. The item count drops by exactly one. The grid count falls by at least three: the bubble hit plus two cells on each side of it, though some may already be empty. I use "less than or equal to grids minus 3" rather than an exact number because edge cells, or bubbles that drop loose, could make the total removed larger. NoErrors stays as the final check.